The debug logging levels are a muddle. Call sites pick from a pile of overlapping names such as LEVEL2, LEVEL_2, MEDIUM, HIGH, DETAILED and DEFAULT, and nobody can tell which of them a given log setting will show. The cell protection rule code in the view layer is one example: it logs everything, including caught exceptions, at one of these numbered levels. I want a small set of levels named for their purpose, used the same way across the add-in. Then routine progress, developer detail and real errors can be told apart and filtered predictably.

In this file every debug call is tagged Global.DebugMessageLevel.LEVEL2. That covers several kinds of message. Some are the rule-matching notes in the crossing loop: "nothing to delete", "already exists – nothing to add", and "changing the rule type to …". Others report counts, such as "{0} total rules retrieved from server." and the "rules set / updated / deleted" messages after the service calls. The timer summary also uses it, through t.display with the threshold 100. So do the catch blocks around the rule service calls, which log e.Message plus e.StackTrace before they either return or fall through.

The level names are the real problem. Other files spell the same idea as LEVEL_2, or use MEDIUM, DETAILED, DEFAULT, HIGH or ERROR. These are hard to rank against each other, and they read like an order of verbosity rather than a statement of what the message is for. The enum is being cut down to purpose-named members: Dev for developer-only detail, Info for routine operational output, and Error for failures. Once the old names are gone, every call site has to move or the project will not build, and that includes this file.

For this file I map LEVEL2 straight to Info. The same mapping is being applied to LEVEL_2, MEDIUM and DEFAULT elsewhere, so the whole middle tier lands in one place. The messages here are ordinary progress reports about rules, which is exactly what Info describes. I also considered pushing the chatty per-crossing messages down to Dev. I decided against it because it would change what users see at their current settings, and this pass is meant to rename, not to re-tune verbosity.

The catch blocks are the awkward case. They log a full stack trace, and an exception suggests Error. But these handlers swallow the exception: some return null or return early, and the delete path just carries on and reports a count. Until now they were logged at the same level as routine messages. Raising them would make them show up at stricter settings where they were hidden before. That may well be worth doing, but it is a behaviour decision to take separately. For now they stay in line with the rest of the file at Info, and I will note them for review.

Other things still need a look. The enum definition and whatever maps the configured log threshold onto it decide whether Info really sits where LEVEL2 did. I cannot assume that from this file alone. Timer.display takes a level as well, so its signature and any default it has should be checked too. Every other reference to the removed member names across the solution has to be moved in the same pass, or the build breaks. Any saved configuration that names the old levels probably needs to be handled as well.

A test should pin down three things. First, the messages from this file come out when logging is set to Info and are suppressed at a stricter setting. Second, the timer output from t.display follows the same rule. Third, the "rules set on server" count messages still report cprList.Count and fmExlCprList.Count as before. At minimum the project must compile with no references left to the old level names.